In this branch of the search, the result is a plain copy of the cached data. It ignores both the user's filter text and the extra local where-clause, so users get unfiltered rows. Results should respect both filters, as the other paths presumably do, without changing the cached data that the next search reuses.

Right now this branch sets dtBpBO001 to m_dtData.Copy() and stops there. The comment says the copy exists so that RowFilter and ToTable on the result never change m_dtData. Yet nothing in this branch applies a RowFilter. As a result, bUseFilter with strFilterText, and any m_strEtcWhereLocal, have no effect here, and the caller gets every cached row. I'm working on the copy because that keeps the cache untouched for the next search.

I'll apply the two filters one after the other. Each time I set DefaultView.RowFilter and replace the table with DefaultView.ToTable(), so the second filter narrows the output of the first. I apply the text filter only when bUseFilter is set, and the local where-clause only when m_strEtcWhereLocal.Length is greater than 1. I also record each filter in m_sFilter[0] and m_sFilter[1], which other code probably reads. I still need to check whether those slots should be cleared when a filter isn't applied.

A test should run a search that takes this branch with both filters set. It should check that the result contains only rows matching both, and that a later search still sees the full m_dtData.